Saving objects through the repository is unreliable. When an object graph has circular references, serialization tries to follow the loop instead of skipping it. When an insert fails, the exception is swallowed, so outside a debugger the caller believes the save worked. Failures should be reported to callers, and cyclic graphs should serialize.

The repository builds a JsonSerializerSettings with ReferenceLoopHandling.Serialize and registers it with Splat so the cache serializer uses it. That registration runs again each time a repository is constructed. With Serialize, Json.NET follows cycles instead of stopping, so a graph with a back-reference probably recurses until it fails. Ignore makes the serializer skip the looping reference, which suits a cache. PreserveReferences would keep the graph intact but adds $id/$ref metadata that any existing cached data probably does not have. The insert's catch block calls Debugger.Break() and then falls through. Without a debugger attached, the caller sees success.

I'll keep the Debugger.Break() as a dev aid and add a bare throw so the original stack trace reaches the caller. Callers of the insert still need a look, since they may have relied on it never throwing. Tests should pin two things: serializing an object with a parent/child cycle completes, and a forced insert failure surfaces an exception to the caller.